Three rough edges around the map and ports. A ship leaving a port spawns facing the wrong way, so simply setting sail doesn't take it out. Tapping a coast town, leaving the map and tapping the same spot again on the reopened map doesn't mark the town. The map also offers a Skills button whose book can't open there. The port should be left by sailing, the repeat tap should mark the town, and the map shouldn't show Skills.

In Location_Load the spawn point sits at pos + best * bestDist, and the heading comes from Atan2(best.x, best.z). The intent is for the bow to point to sea, so I'll negate both components. The current port test hides the problem: it teleports the ship 30 units along x and never sails. I'll have it press W a few times and run long enough to leave, then check that InTown and Town_Event are cleared and that "Port Sable" is off the screen. That pins the heading.

PointOnMap.Update returns early whenever MySelection.position equals lastSelection. That keeps the highlight when the course is cleared on leaving the map. But the same tap after reopening lands on the same selection position, so nothing updates. Comparing against a stale position isn't enough. I'll also let the update through when there is a fresh release off the UI (H_input.Up[0] and not H_input.OnGui). The map takes that release as a target even at the same point, while ordinary frames still keep the highlight. The test should check that the highlight is on after the first tap, that none is active after ToSea and reopening, and that it returns after the same tap. I still need to look at where highlights get cleared on reopening. The Skills button currently hangs off JournalBtn, so it appears on the map. I'll move it under Conf next to the book, so it shows only where the book can, and update the UI tests' paths.